The stock movement queries decide whether a receipt or issue line counts as an entry or an exit by casting the document type to int and comparing it with bare numbers such as 1, 2, 3 and 4. The receipt and issue tables use those same numbers with different meanings, so the intent can't be read from the code, and a renumbered enum would silently misclassify movements. The classification should be written in terms of the named document types, with the entry/exit results left exactly as they are now.

Right now the receipt projection treats a line as an entry when the header type casts to 1, 2 or 4, and as an exit when it casts to 3. The issue projection treats type 2 as an entry and types 1 and 3 as exits. The existing comment already warns that the numbers mean different things in each table. Bare integers hide that difference, and any change to enum ordering or values would break the logic without a compile error.

I'll compare Header.Type directly with enum members. On the receipt side that means MainInvoiceType_Input.FirstInventory, Purchases and Entry for entries, and PurchaseReturn for exits. On the issue side it means MainInvoiceType_Output.SalesReturn for entries, and Sales and Exit for exits. I'm assuming those members hold the same underlying values as the current literals, and I still need to check that against the enum definitions before trusting the rewrite. Comparing enums directly should translate to the same SQL in the LINQ provider, so query shape shouldn't change. I'm not adding a lookup helper, because keeping the conditions inline keeps them translatable and close to the comment that explains them.

The same int-cast pattern shows up for item type names and the spare-part note status, so I'll switch those to ItemType and ExiteNoteByTechnicianStatus comparisons as well. A test should feed one header of each type through both projections and pin EnterCount, ExitCount and IsInput, so that any value mismatch in the enums shows up.